On the forgot-password page, a reset request that fails at the server (for example, when the server cannot be reached) should not leave the form stuck. The submit button should become enabled again, and the "If the email you have provided exists in our system" confirmation should not appear, so the user can retry.

The forgot-password form probably disables its submit button while the reset request is in flight. If the call throws, the form likely never re-enables it, and it may even fall through to the success message. In that case the user sees a misleading confirmation or a dead form. The fix belongs in the page's submit handler. Whatever the outcome, the handler has to restore the button's enabled state, for instance in a finally block. It should show the generic confirmation only when the call actually succeeds. This is better than leaving the button disabled and relying on navigation.

I need to pin this down with a test. The test opens /forgot-password, waits for input#email, and disposes the test Server so the request fails. It then fills in the Booker email and submits the form. It should wait until button[type=submit] has no disabled attribute, and then assert that the markup does not contain the "If the email you have provided exists in our system" text.